The purchase statistics window has nothing to fill its list view from supplier invoices. Users need purchases for a date range, optionally filtered by invoice type, supplier, article, zone, typology, article type, family or category. Results should be grouped by article, supplier, zone, typology, article type, family, category, month or year, with amount, quantity and average price. Gift rows must be left out and credit notes subtracted. On request they also want a commercial summary (last year, last month, previous year and so on) and the last twelve months as columns. Starting a new run should abandon the one in progress.

The class already has a helper that turns the shared statistics state into one list view row. That state is Stat_Cod, Stat_Desc, Stat_TotQta and the Stat_Impo and Stat_Qta arrays. The helper adds nothing when the code is empty and silently drops the row on any error. What is missing is the routine that builds the query, sets up the columns and feeds that state from the invoice rows. Without it, the window has no data to show.

I will use a control-break loop. The routine runs one query ordered by the group field, streams it with DBReader, and calls the existing helper whenever the group code changes, then once more at the end. I am not pushing the aggregation into SQL with GROUP BY. The net amount depends on three cascading discounts computed by GEA_Prezzi. Credit notes need their sign flipped by Gea.IsNotaDiCredito. Each row also has to land in bucket slots that depend on its distance in months from AData. All of that is easier to do per row in code, and it matches how the helper already reads the accumulators. AN_ANAG and MA_ANAG are joined only when the grouping or a filter needs them, so the common case stays a simple two-table join.

GroupBy arrives as a translated label, so every branch compares against [Global].Traduci of the Italian text. The window must pass exactly those strings, and any unmatched value falls back to grouping by article. For month and year grouping I order by TF_DATAFAT_ES but build the code as month/year or year. Dates are sorted, so equal codes are contiguous and the break logic still holds. Zone, typology and the article classifications carry an empty description. Supplier grouping uses AN_RAGSOC, and the fallback uses DF_DESCRART.

There are several edge cases. Gift rows are excluded in the WHERE clause. A negative amount with a positive quantity flips the quantity, so quantities follow the amount's sign. Credit notes then negate both. The month distance runs from 1 to 24, which fills slots 1 to 5 and 11 to 34. The reset loop clears indices 0 to 34, so I need to confirm the arrays are declared with at least 35 elements. Window is late-bound to read ProcessNumber, and that probably relies on Option Strict being off for this file. Every access is wrapped, so a window without that member does not break the run. The loop calls Form.DoEvents and exits as soon as the counter differs. Per-row exceptions are swallowed, matching the helper's style, so one malformed row does not abort the whole load.

The helper receives StatPerQta, RiepilogoCommerciale and RiepilogoPerMese. Its column mapping must line up with the columns I add here: CODART, DESCRART, IMPORTO, QTA, PRMEDIO, the five summary columns, and MESE12 down to MESE1. The month columns are labelled from AData stepped back month by month. The caller in the window must also pass a ProcessNumber that increments per run. A log entry records that the view was loaded.

A test should cover several things. A credit note reduces both amount and quantity, and a gift row contributes nothing. Two articles produce two rows with correct totals. Month grouping merges different days of the same month. An invoice dated in AData's month appears in the last-month, last-year and MESE1 values, while one twelve months earlier lands in the previous-year values and the month-before-last-year slot. Bumping ProcessNumber mid-run should stop further rows from being added.